In the Lua binding that builds a new point from Lua (the constructor reached as Point:New), the vector being filled in is named `local`. That name reads like the Lua keyword and says nothing about what the variable holds, which makes the method harder to follow. Rename it to something descriptive, with no change in what the binding does.

The method gets the PointHelper instance from slot 1 and creates a NancyVector at zero. It then fills that vector from the Lua arguments. With one argument it calls Param.GetXY, which accepts a vector or point. With two it calls KeraLua's LuaLCheckNumber on slots 2 and 3. Any other count raises a Lua error that includes the parameter count. At the end it passes the vector to Push. Throughout, the vector is called `local`. In a file full of Lua interop, that name looks like a keyword or a leftover, and it hides the fact that the value is the point being built.

I'm renaming it to `pt`, a short name that matches the method's purpose, at its declaration, at the x and y assignments in both branches, and at the Push call. Everything else stays the same: the argument handling, the float casts, the error text, and the return. The variable is local to this method, so nothing outside it needs to change. Tests for Point:New with two numbers, with one vector, and with a bad argument count should still pass unchanged.